Several of our count queries still send the page number and page size to the database even though they only return a total. Examples are the purchase count for a user, the purchase-detail count for admins, and wholesale purchase counts. A count does not depend on which page is being viewed. Passing paging values makes these calls confusing, and it ties them to arguments the procedures shouldn't need. The count calls across the data layer should pass only their filter arguments, so that a total is plainly independent of paging.

In this data class, several methods build a DynamicParameters set that includes @Number and @Size from request.number and request.size, alongside filters such as @UserId, @PurchaseId, @Names or @StoreId. They then call a stored procedure like usp_CountPurchaseByUser, usp_CountPurchaseDetailForAdmin or usp_CountPurchasesByWholesale. One such call also targets usp_GetEditPurchaseForAdmin and reads EditPurchaseAdmin rows. That one is not obviously a count, so I still need to confirm its procedure has no paging logic before I stop sending those two values. For the pure counts, a total should depend only on the filters. Passing the page values is noise at best, and it misleads anyone reading the call.

The fix is to stop adding @Number and @Size in these methods and leave every filter parameter as it is. The same pattern exists in other data classes (user, product, commission, inventory and wholesale-order counts), so I'm making the same edit there to keep them consistent. Dapper matches parameters by name. If any of these procedures still declares @Number or @Size with no default, the call will fail at runtime. The procedure definitions probably need to drop those parameters at the same time, and I have to check each one. The request objects can probably keep their number and size fields, because the paged list methods still use them.

A test should call each count method with different number and size values and the same filters, and check that the total stays the same. It should also check that it matches the total number of rows the list method returns when walked across all pages.